The entity class for planned-treatment data (the "3" variant, keyed by CdaDataPlannedTreatment3ID) exposes only its identifier today. That is not enough. The data model has relations from this entity to clarified oncology operations, to medical-service operations, and to operation codings from the federal and hospital sources. It also links to three EHR reference entries. None of this can be reached from code in a typed way. Callers should be able to navigate these child collections and read or assign the linked EHR objects the same way the sibling planned-treatment entities allow.

Today the class defines one attribute-name constant, aCdaDataPlannedTreatment3ID. It has a GuidField accessor for that constant and one StepString, siaCdaDataPlannedTreatment3ID, in the step-identify region. Anything else that belongs to the entity in the model cannot be reached through the class. Callers would have to index Fields by raw strings and cast the results themselves. The sibling entities show the gap clearly. The planned-treatment "2" and base planned-treatment classes and the consilium treatment-plan data class are all gaining typed accessors for their child lists or other links and their EHR links in this same round. This class needs to match them.

The fix follows the conventions the file already uses. Name constants use a letter prefix. "a" is taken by the ID attribute. I add "c" for child collections: CdaClarificationOnkoOperations, CdaMedServiceOperations, CdaOperationCodingFhsos and CdaOperationCodingHospitals. I add "p" for references into the EHR namespace: EhrRusBo2nf8pt7n, EhrRusC42001 and EhrRusC43013. Each child collection gets a read-only property that casts Fields[...] to ChildList. Each EHR link gets a get/set property that casts Fields[...].Value to the matching EHR.Entities type (EHR_RUS_BO2NF8PT7N, EHR_RUS_C42001, EHR_RUS_C43013) and assigns through Value. The static region also gets one StepString per new name, sic… for children and sip… for links, so traversal paths can name them without literal strings.

I could make the EHR links plain field accessors, the way the ID is returned as a GuidField. The siblings instead return the typed object through Value with a setter. Matching that keeps callers uniform across the planned-treatment family, and it lets the same step names (sipEhrRusC42001 and so on) mean the same thing on every class. The odd EHR suffixes are unclear to me. I copy them exactly as the other classes spell them, because these strings must equal the field names registered in the object description.

That is the real edge case. Fields[...] lookups only work if the object description region, which I am not changing here, actually registers fields under these exact names. The same goes for EHR.Entities containing those three types. Both still need a look in the wider project. If a name is missing, the first access will fail at runtime rather than at compile time. A null link value should pass through the cast unchanged, which is fine for optional references.

A test should load or construct an instance and check three things. Each of the four child properties should return a non-null ChildList. Each EHR property should round-trip: assigning an EHR object and reading it back should return the same instance. Each sip…/sic… StepString should carry the same text as its constant, so step navigation resolves to the intended fields.